Several action methods in this controller call the shared access check and keep its three out values in locals named CustomerCode, OperatorCode and AccessTypeGroupCode. Those names don't describe what the check returns. The first value is the customer ID that goes into the SQL and stored-procedure calls as @CustomerID. The other two are not operator or access-group codes. Anyone reading or extending these methods can easily pick the wrong value. I want the locals in every affected method named after what they actually hold, with no change in behaviour, so the access code reads the same way across controllers.

Each method here follows the same pattern. It calls InitLegacyEInfoState, declares three ints initialised to zero, and passes them as out arguments to DGUtils.SimpleAccessCheck with RENTAL_DOCS_FIND. If the check fails, it returns early with null, 0, false.ToString() or the PaymentAdd view, depending on the method. Some methods use only the first out value, which goes into @CustomerID for einfo_Account_GetInvoiceList_Find, Web_AccountHistory, einfo_Account_GetAccountHistoryListPurchase_Paging or einfo_Account_InvoiceSendEmail. Other methods use none of the three and only care whether the check passed.

The problem is naming alone. CustomerCode suggests some code other than the customer's ID, yet the value is bound straight to a parameter called @CustomerID. OperatorCode and AccessTypeGroupCode describe things the check probably doesn't return at all. As I understand it, the second value is the master customer's ID and the third is a features value. Before I settle the names I still need to confirm that against the signature of SimpleAccessCheck. The names I want are iCustomerID, iMasterCustomerID and iFeatures. They match the ID-style parameter they feed and stay consistent across every method in the file. Elsewhere, a sibling controller's custNoteID local becomes features for the same reason, so the third slot gets a consistent meaning across the project.

I am keeping the change to a plain local rename. I considered wrapping the three out values in a small result type or a helper that performs the check and returns the customer ID. That would remove a lot of repetition, but it would touch the shared check and every caller. It would also mix a behavioural refactor into what should be a reading fix. Renaming keeps every call, every early return and every SQL parameter exactly as it is, so the risk is close to nothing.

There are a few places to be careful. In the paging method the declarations sit above the month and year arithmetic and the Command setup, with the access check further down. I only rename the names and leave that ordering alone. In the invoice-email method the same three locals are passed to DGUtils.SimpleAccessCheck and then to einfo.Customer.SimpleAccessCheck with RENTAL_DOCS_INVOICE_SEND, joined by a short-circuiting OR. When the first check passes, the second call overwrites the same variables, and @CustomerID takes whatever the second call wrote. The rename preserves that exactly, but it is worth a separate look to confirm both checks produce the same customer ID. I also need to make sure no method has a body that reuses an old name further down, where it would fail to compile or quietly bind to something else.

Beyond this file, any other controller using the old CustomerCode or OperatorCode names for these out values should get the same treatment. The other controller keeps locationID as its second name. Whether that should become the master customer name as well depends on what the check really returns there, so I will check that rather than assume it.

Since behaviour should not change, the main check is that the project builds and that every affected action still returns the same things. A useful test would stub the access check with distinct values in all three slots. It would then confirm that @CustomerID in the invoice-find, account-history, paging and invoice-email calls receives the first slot and not the second or third. It would also confirm that a failed check still yields null, 0, false.ToString() or the PaymentAdd view as before.